When the console driver starts, the simulated mouse is not placed anywhere deliberate before the scene loads, and no frame runs until the first command arrives. In the Space scene, and probably the arena too, anything that follows the pointer therefore starts from an arbitrary spot, and the scene has not started when scripted input begins. The driver should start with the pointer at the centre of the screen and the loaded scene already ticked once. Command parsing should also be easier to extend with new commands.

Right now Main registers the scenes and loads scene 0, or scene 1 when the only argument is "Space". It then goes straight into reading lines. The mouse stays wherever the host leaves it by default. The scene's first update only runs when a command such as wait, click or space calls Play or Frame. So the first command a script sends meets a scene that has not initialised, and the ship in Space probably starts steering toward an odd corner. The space tests also set the mouse explicitly before playing, which points the same way. I'll move the mouse to Screen.width/2, Screen.height/2 before loading, so it is in place during the first update. Then I'll run one Frame right after LoadScene.

Run works out oneNumber and twoNumbers from the word count and then switches on the command name with guards. Every new argument shape would need another boolean. Instead I'll return false for an empty line. Then I'll parse every word after the first as an invariant-culture float, and reject the whole line if any of them fails. Finally I'll switch on the name joined with the argument count, such as "move 2", "wait 1" or "click 0". That keeps dispatch flat and makes arity part of each case.

Edge cases: a line like "click now" used to match no case, and it is now rejected during parsing, so it probably still returns false as before. A blank line gets the same result through the early return instead of the default branch. Parsing still uses NumberStyles.Float and InvariantCulture, so number formats don't change. The restart case keeps its FindObjectOfType lookup. A test should check that each command is accepted only with its exact argument count, that non-numeric arguments are rejected, and that the pointer starts centred.